Right-clicking in the MMC list view always opens its context menu, even when the current view model has nothing to offer for that spot. The view model should decide, as the menu opens, what it contains and whether it appears. Column handling should also work when the view model attaches after the template.

Today the template lookup finds the list view and its menu part and throws if the menu is missing, but nothing asks the view model anything when the menu opens. I plan to subscribe to MainListView.ContextMenuOpening right after that lookup. If the DataContext implements IContextMenuOwner, I call ShouldShowContextMenu with PartListViewMenu and e.OriginalSource, and set e.Handled to true when it answers false, which keeps the menu closed. The original source matters because the owner probably needs to know whether the click hit an item or empty space. A DataContext that does not implement the interface leaves the menu behaving as before. The handler reads DataContext when the menu opens, not when it subscribes, so a view model that arrives later still applies. The check just below tests MainListView for null, so I still need to confirm it cannot be null where I subscribe.

Separately, when the DataContext becomes a view model and the list view already exists, I call SetupColumnManager after SetListView, so columns are wired up on that path too. Tests should cover three cases: a false answer suppresses the menu, a true answer lets it open, and a DataContext without the interface opens it as before.